Other parts of the add-in need to look up the install folder through a TORBELOR-named helper, and no such entry point exists today. It should return exactly the same folder as the BIMI lookup, so the two names never drift apart. The cached install-folder value also needs to actually be stored.

Today GetBIMIPath builds the API folder from SoftPath, then "\\RevitPlugIn", then the Revit version number, and it records revitVersion on the way. Code elsewhere now wants the same folder under a TORBELOR name. I make the new method simply return GetBIMIPath(commandData) rather than copying its body. That keeps a single rule, and the revitVersion side effect comes along with it. A copy would invite the two versions to drift if the folder layout ever changes.

The SoftPath property is documented as being worked out once and cached, but I can't find a static softPath field in this part of the file for it to cache into. So I add one as a private static string, and I still need to check that the property's getter really reads and writes it. A test should confirm that GetTORBELORPath and GetBIMIPath return identical strings for the same commandData, and that SoftPath gives the same value on repeated calls. The callers in other files still need a look too.